When rule text can't be parsed as an unsigned integer (UInt16, UInt32, UInt64), the converter falls back to the type's MinValue, which is 0. Zero is a legitimate value, so a failed parse looks like a real zero. A failed unsigned parse should produce a marker that cannot be confused with actual data.

The conversion routine turns rule text into the runtime type of obj, and inside each type case except Boolean and Byte it catches parse failures and assigns a marker to TValue. For the signed integer types the marker is MinValue, a value that almost never shows up in real data. For Single and Double the marker is NaN. The unsigned cases currently copy the signed pattern and use ushort.MinValue, uint.MinValue and ulong.MinValue. Each of these is 0, so a bad rule prints and compares exactly like a valid zero.

Unsigned types have no out-of-band value of their own, so I'll assign double.NaN, as the floating-point cases already do. TValue apparently holds a boxed object. If so, any code that casts it back to the unsigned type after a failure would break, and that still needs a look. The signed and date cases stay as they are. The doc comment should say that unsigned types now use NaN and explain why. Tests should cover unparseable text for each unsigned type and expect NaN, and valid "0" should still come back as zero.